Tuning values are hard-coded as bare literals across the game code. The minimum village population of 15 sits inside the people manager, the "Water" resource id is typed out wherever water is referenced, and there are literals for crafting slot caps, the soft level cap, the save file name and similar values. Designers cannot find or adjust them in one place, and a typo in a repeated string would fail silently. These values should be defined once and shared.

In PeopleManager, the load path checks whether m_AllPeople.Count is below 15 and creates 15 minus the count in new people. The fresh-start path calls Unload and then CreatePeople(15). The two 15s have to stay in sync, and nothing ties them together. The population-increase check passes the literal "Water" to GetThisSesssionResourceCollectedStat. Economy also spells "Water" out in GetWater and TopUpResources. If one site drifts, for example through a rename or a typo, that stat quietly reads zero and the population-growth gate can never open. I'll move both values to shared constants in GameConfig, MIN_NUM_OF_PEOPLE and RESOURCE_ID_WATER, next to the other tuning values being pulled out in the same pass. A local const inside PeopleManager would fix the 15 but not the water id, which is shared with Economy.

The constants need the same values as the literals, or behaviour changes. A test should load a save with 9 people and expect 6 to be added. It should check that a new game gets exactly 15 people. It should also confirm that collecting water this session still makes increaseValidFinishedWaterFetchThisSession true. The other session stat names, such as "CraftComplete", "StartRepair" and "QuestComplete", are still literals here, so I'll leave them for now.